Code all over the game fetches the user data system with the bare number 11, as in GetDataSys(11), and then casts the result to DataSysUser. A reader cannot tell what 11 means without looking it up, and a mistyped number compiles but returns the wrong system. Every user-system lookup should name the system it wants, so call sites are readable and easy to search.

Right now every call site, including the four in this file (the dish-skill achievement check, the menu refresh after sealing, the stamina increase for type 3, and CheckMemberParameters), calls App.Game.DataMgr.GetDataSys(11) and casts the result to DataSysUser. The 11 is a magic number. One comment elsewhere even has to explain that "data system 11 is cast to DataSysUser." I want the call sites to say DataSys.User. A named member keeps the value in one place, makes a grep for user-system access work, and keeps a mistyped integer from quietly getting the wrong system.

I'm replacing the literal at each call site and leaving the casts and the null handling as they are. Some sites use `as` and some use a direct cast, and GameTimer checks for null. Changing any of that would alter behaviour, and this is only a rename. Whatever DataSys.User is, it has to resolve to 11, or every lookup changes. If it is an enum, GetDataSys needs an overload or an implicit route from it, which I still need to check in DataMgr. Other files use the same literal and are changed alongside. A search for "GetDataSys(11)" afterwards should return nothing. A test should confirm that GetDataSys(DataSys.User) returns the same DataSysUser instance that GetDataSys(11) returned.